BusinessObjectFromID still calls the string-compare helper under the unclear name Unit.y. The Borland.Delphi.System support unit is moving to meaningful helper names, with this one exposed as CompareStr. The app must keep building and keep matching class IDs exactly as it does now.

Today BusinessObjectFromID decides which collection to search by checking whether Unit.y(BOClassID, "{887CD910-CAA4-41CB-A5EA-8094B6F6AED5}") equals zero. If it does, it walks FPeoples looking for a matching ObjectID. In the support unit, the helpers are getting readable names: v becomes TypeToMeta, w becomes ObjectToMeta, and y becomes CompareStr. That unit switches its own calls to CompareStr too, for example in the method-name lookup. Once y is gone, this call site no longer compiles, so I am pointing it at CompareStr. The arguments and the zero test stay the same.

I could keep a forwarding y in the unit, but that keeps an unclear name alive. I could also switch to a .NET comparison such as string.Equals, but that risks changing the matching semantics. CompareStr is probably case-sensitive, and I should not quietly alter how GUID casing or null IDs behave. Other callers of y, v and w elsewhere in the project still need a search. A test should confirm that the exact GUID string still finds a person by ObjectID and that an unknown class ID still returns null.